Two problems in the internet quotes downloader give callers wrong data with no warning. First, a historical download that spans several pages returns an empty result whenever any request fails, even when earlier pages had already arrived. A failure after the first page should be reported, so it is not mistaken for "no data". A failure on the very first request should still return empty. Second, prices and volumes are parsed using the machine's culture. On a system whose decimal separator is a comma, values such as 10.5 are misread. Historical quotes, adjustments and today's quotes must read point-decimal numbers correctly in every culture.

The paging loop for historical quotes collects rows into `list` and catches `WebException` around the requests. Today that catch returns `new string[0]` for every failure. The comment next to it admits the catch discards rows that were already read. Callers then cannot tell a symbol with no quotes apart from a download that broke halfway. The loss is also worse than it looks. If I kept the partial rows instead, the caller would get a truncated range that looks complete.

I want two separate outcomes. If nothing has been read (`list.Count == 0`), the empty array still fits, because existing callers probably rely on it for unknown symbols or network trouble. Once rows exist, I rethrow the `WebException`. A plain `throw` keeps the stack trace. I considered returning the partial list, but the rows read so far are not the whole range, so passing the error on is the honest choice. The broader `catch (Exception exception1)` that follows the `WebException` catch is a separate handler, so the rethrow leaves it and goes to the caller. I still need to confirm that the callers above this method let a `WebException` through rather than swallowing it.

The parsing problem is simpler. Every `Convert.ToDouble(string)` call uses the current thread culture. Under de-DE, "10.5" is read with the comma as the decimal separator and the point as a group separator, so the result is wrong or the call throws. The input is CSV from a web service and always uses a point. So each call in the adjusted branch, the unadjusted branch, the adjustment parser (`aAdjPrice`) and the today-quote parser (`dOpen` through `dOpenInt`) should take `NumberFormatInfo.InvariantInfo`.

Setting the thread culture temporarily is another option, but it is a global side effect and it breaks in threaded hosts. The code already passes `DateTimeFormatInfo.InvariantInfo` and an en-US culture for dates, so an explicit format provider on each call matches what is there. The "N/A" checks and the adjustment ratio `num2` stay as they are; only the number conversions change.

Edge cases: the first-page-fails path still returns an empty array. A failure on a later page throws even if the range was almost complete, which I accept on purpose. The `dOpenInt` product of close and volume uses the same invariant parsing on both factors, so it no longer depends on culture either. Other files in the project are being tightened at the same time. Array-length checks now include open interest and time, stream reopening now closes the old master streams, and the data read loop is capped by the record count. None of that affects this file.

Tests should pin down both outcomes. For paging, a local proxy serves a first page with one in-range row, then closes the second connection without answering. `DownloadHistoricalQuotes` must throw `WebException` rather than return empty. The existing test for empty results on an unknown symbol should keep passing. For parsing, the test sets the thread culture to de-DE and downloads historical quotes, adjustments and today's quotes. It restores the culture in a finally block, then asserts 10.5, 12.25, 9.5 and 11.5 for the prices, 0.25 for the dividend adjustment and 11500 for `dOpenInt`.